The control panel no longer builds against the shared activation types: the activation failure values it switches on have been renamed there. It needs to compile again and keep showing exactly the same status and explanation texts for each activation failure.

Both switches in this file, the short status one and the longer explanation one, match ActivationFailure.InconsistentTime and ActivationFailure.InvalidInfo. The enum elsewhere now calls these InconsitentSystemTime and InformationCorrupted, so these cases no longer resolve. The smallest fix is to point each case at its renamed member and leave the returned strings alone. Time inconsistency still gives "Activation is broken" and the stopped-server explanation. Corrupted information still gives "Activation is broken" and the corrupted-information message. The default branch still returns an empty string. The spelling "InconsitentSystemTime" looks odd, but it has to match the enum exactly. Correcting it would mean changing the enum itself, which is a separate choice.

I should search the rest of the solution for any remaining uses of the old names, since other files probably reference them too. A test could take each ActivationFailure value and assert the status text and the explanation text, so the mapping stays pinned to the renamed members.